The "Номера товаров" (GoodsNumbers) property in the ATA common types has a pattern that only describes a single character. Real values such as "1,3-5" do not match it. Such valid multi-character goods numbers should be accepted, in line with the property's declared length of 1 to 1000.

The GoodsNumbers property has a RegularExpression attribute with the pattern "[0-9,\\-]". That is one character class with no quantifier. With AlbMinLength(1) and AlbMaxLength(1000) on the same property, the value is clearly meant to be a list of digits, commas and hyphens. If the pattern is applied as a whole-string match, which is how System.ComponentModel.DataAnnotations' RegularExpressionAttribute behaves and is probably also how any XSD-derived check behaves, only a single character can ever pass. The cause is the missing repetition.

The fix is to add "+" to the class, giving "[0-9,\\-]+". I prefer "+" over "*" because the min length is already 1, and "+" matches that. I'm not adding a quantifier with explicit bounds like {1,1000}, since the length attributes already enforce those limits. Both AlbProperty entries (5.13.1 and 5.13.2) share this one attribute, so no other change is needed. A test should check that "1", "1,2,3" and "1-5,7" pass, and that letters, spaces and an empty string fail.